A configuration tab control built from a device's properties object comes out half-initialised today. The device's line framing and timing (parameter-line termination, syntax-error string, character and line delays, table style) is not picked up. Its event args, message buffer, thread-marshalling callbacks and section arrays are left null, so the first read, send or section build can fail. The cross-refresh display also has nowhere to get the big-profile name or trajectory file names from. The control should be usable as soon as it is constructed.

The CfgObject constructor takes a PropertiesObject but ignores it. Its body is empty, so every field stays at its default. Code that later reads readParTermination, syntaxErrString, charDelay, lineDelay or tablesStyle gets empty values rather than the device's settings. Anything that raises events with parameterValueChangedEventArgs or deviceDataEventArgs, appends to sb, invokes myControlAddControlCallback or myControlClearCallback, or loops over arrCfgSectionObject or arrCfgSectionGroupObject probably hits a null reference. The file also imports MessageFromThreadLib, SerialPort4Net, GraphLib and DvjMath, which this class appears not to need, so I will drop them.

In the constructor I will keep refProp in refProperties and copy the five framing and timing values from it. The copy goes inside a null check so a control built without properties still constructs. I copy the values rather than reading through refProperties on every use because existing code probably already reads these fields, and this leaves it untouched. Both section arrays start empty instead of null, so loops simply do nothing. The two callbacks need small private ControlAddControl and ControlClear methods that add a child control or clear a control's children. The control also gets Dock set to fill.

CrossRefresh needs the big-profile flag and name, plus the four trajectory files (low, high, ex-low, ex-high) with their exists flags. A minimal TrajectoryFile carrying just a fileName is enough. Tests should check that construction with null does not throw, that the property values are copied, that both arrays are empty and non-null, and that Dock is Fill.